The generated FinanceDataService client still exposes the Alabama accounting-transaction upload under the unclear name ZendadexFinancialTransaction. The service contract now calls this operation AlabamaFinancialTransaction. The client should match that name so it keeps compiling and calls the right operation on the Alabama list of AccountingTransactionAl records.

The client method forwards a List(Of AccountingTransactionAl) to MyBase.Channel.ZendadexFinancialTransaction and returns a ResponseTransaction. It sits next to VAFinancialTransaction, and the payload type is the Alabama transaction model. That makes the Zendadex name unclear and out of line with the rest. The operation on FinanceDataService.IFinanceDataService is now AlabamaFinancialTransaction. The old Implements clause and the channel call would then no longer resolve, so I am renaming the method, its Implements target and the channel call together. Signature and return type stay the same.

I am not keeping an alias under the old name. The client implements the interface one method at a time, and a leftover alias would have nothing to implement. I still need to search callers, probably in the finance wrapper and any Alabama export job, and update them to the new name. I also need to check that the endpoint's operation or action name matches the server. A test should call the renamed client method against a stub and assert that the list reaches the channel unchanged and that the ResponseTransaction comes back as returned.